The normal attack button on the quick bar does not act as a normal attack when its slot is made without a saved record: it has no key type or command, so a touch does not send "pt". It should, while blank quick-bar slots from the server stay empty.

In HandleNotTaoTouchOperateSkillEvent the icon picks UserData.Instance.skillData when oInfo.keyType is the normal-attack type. It picks the skill from DataManager for SKILL_KEY. An OperateInfo built with the parameterless constructor sets nothing, so it never counts as the normal attack and has no command. I plan to have that constructor describe the normal attack: set the normal key type and the "pt" command, whose hit is reported as "ptk". I am also renaming the enum member to NORMAL_KEY to match SKILL_KEY. That means this comparison and the comment below it have to use the new name, and every other use of the old name probably needs a look.

Once the parameterless constructor means "normal attack", QueryFightOperateMsg can no longer use it for empty slots, or blank slots would become attack buttons. It must always go through the string constructor. I still need to check that the string constructor handles a blank or null record by keeping a blank slot. Tests should cover three things: a default OperateInfo has the normal key type and "pt"; a blank server slot does not; and the normal icon uses the player's skill data. skillData is still dereferenced even when it is null for other key types, and that path also deserves a look.